In GetNextGoalTime, rounding the current time down to the hour is written with nested double casts and double negation. It is hard to read and looks suspicious. Simplify those expressions to the plain form while keeping the computed goal time exactly the same.

GetNextGoalTime takes DateTime.Now. It subtracts the current minute, second and millisecond to land on the top of the hour, then steps forward in 5-minute increments while now is later than two minutes before the goal. Each subtraction is spelled as (double)(-(double)now.Minute) and the same for Second and Millisecond. The value is right, but the extra casts and the negation wrapped in casts hide what is going on. AddMinutes, AddSeconds and AddMilliseconds take a double, and the int components convert to double implicitly, so negating the int and passing it directly gives an identical value. I'm not touching the rest: the second DateTime.Now call for goalTime, the loop and the -2.0 and 5.0 literals all stay as they are.

There are no overflow concerns, because these components are small non-negative ints. A test would pin down that the returned string for a fixed clock is unchanged, but DateTime.Now isn't injectable here, so a manual check is probably enough.